The gate resistor that a PMOS part suggests for a wanted switching time does not give that time back. Feeding the suggested turn-on or turn-off resistor into the part's own switching-time calculation should return the requested time, so that designs built on the suggestion are consistent.

A PMOS part offers two calculations for each edge. One gives the switching time for a given gate resistor and drive conditions (TurnOn_time, TurnOff_time). The other suggests a resistor for a wanted time (RturnOn_Sugg, RturnOff_Sugg). These should be exact inverses for the same drive voltage and the same third argument. The suggestion probably solves a different or simplified form of the charge/current relation than the one the time functions use, or it rounds the result, so the two drift apart. I will make each suggestion solve the same expression that its time function evaluates. I could instead tune the time functions, but those are the physical model that the rest of the design relies on, so the inverse should follow them.

The result must not be snapped to a standard resistor series. Any rounding belongs to the caller, because it would break the round trip. Still to check: what the suggestion should do when the asked time cannot be reached even with zero resistance, since that may give a negative value. The test uses STP4NK60Z at 200 ns with a 13.5 V drive, using 28 for turn-on and 15 for turn-off. It asserts the round trip to 15 decimal places, so that any formula mismatch or rounding shows up.